Amber Entomb's shatter is described as force dealt at the instant a trapped foe is killed, which gives a player little reason to strike an entombed enemy on purpose. The wanted behaviour: the next blow on an entombed foe shatters the amber, adds the configured blunt and pierce bonus (scaled by the entomb's Power) to that same blow, plays the shatter effect, and ends the entomb.

Today the ShatterBlunt summary says the blunt force lands when a foe caught inside is killed, tying the payoff to a kill rather than to the hit that breaks the amber. I want the shatter to be what a hit does: it cracks the shell, and the bonus rides on that hit. The cleanest place is a Harmony prefix on Character.Damage. There I can look up the entomb status on the victim through its SEMan using BlackForestSpells.EntombHash and cast it to SE_AmberEntomb. Then I add ShatterBlunt and ShatterPierce, each times se.Power, straight into hit.m_damage, so armour and resistances treat it like the rest of the blow. No separate damage event is needed.

Edge cases: hit can be null, and so can the SEMan or the status, so each is guarded. I mark the effect Shattered before touching anything else, so a second Damage call in the same moment cannot add the bonus twice. Then I burst the "amberentomb_shatter" effect at the victim's centre point and remove the status. That runs the existing stop path, which restores the animator speed and kills the shell. The summary must change to say "next blow, times Power". A test should check three things: the first hit on an entombed foe carries exactly the scaled bonus and ends the entomb; a later hit carries no bonus; and a foe without the entomb is untouched.